The string lookup helpers used throughout the PcPos forms and the store documents have names nobody can read or remember, such as `StringTable.J8t2rkorhi` and `Localization.StringTable.ERKFWcQtqW`. Two different classes are both called `StringTable`, in two namespaces. Reading a designer file or the POS result-code mapping tells you nothing about what a call returns. Give these lookups clear, descriptive names under one namespace, so the two tables are easy to tell apart. Every screen must behave exactly as it does today: same ids, same text, same fonts.

Today this form reaches its text through `ResourceStrings.StringTable.J8t2rkorhi(id)`, and it does so everywhere. The "device data not registered" message in the connection-test path uses it. The long `else if` chain that maps a terminal result `test` to a readable `strResult` uses it for both the codes it compares against and the messages it returns. The designer code uses it for the font family name of `lblStatus`, `lblType` and `btnStart`, and for the `Text` of `lblStatus` and `lblType`. A few codes in that chain are literal strings ("95", "99", "97"), and the rest go through the lookup. The method name says nothing about what it does. It also sits beside `EkkZTYX4vg` and `GetString` in a class named `StringTable`, and a second, unrelated `StringTable` lives in the `Localization` namespace with its own unclear method names. That makes every call site hard to review.

The cause is just naming: the helpers carry no meaning. I want names that say what each entry point is for. The variant the designers call returns an empty string instead of null, and the comment on it explains why: the controls and the resource reader refuse a null. So that variant becomes `GetDesignerText`. The plain default-returning lookups become `Get`. The two classes get distinct names, `CommonStrings` and `LocalizationStrings`, and both move into the `ResourceStrings` namespace, so the old shared `StringTable` name no longer has to be told apart by namespace.

I could add wrapper methods with good names and leave the old ones in place, or mark the old names obsolete. Both would keep the confusing names around and double the surface. These classes are internal, so every caller is inside the build, and a straight rename is cleaner. The compiler will flag any call site I miss. I am also keeping the fully qualified `ResourceStrings.CommonStrings...` form in this file, as the existing calls do, instead of adding a using directive. That keeps the edit mechanical and avoids creating new ambiguities inside a form.

Behavior has to stay identical. Every id stays as it is: 2906, the 3256–4144 pairs in the result mapping, 538 for the font, and 592 and 4490 for the labels. `GetDesignerText` keeps the body of the old method, including the non-null empty-string return. I am not touching the literal codes or the inline "97" message. The order of the `else if` chain stays the same too, so whichever comparison matches first today still matches first.

Other files need the same treatment. The other PcPos designer and form files use the same helper for fonts, control names, tags and the toolbar `Init` call. `frmReceptionItemAdd` uses the `Localization` table through `using Localization;`. That directive becomes `using ResourceStrings;`, and its calls become `LocalizationStrings.GetDesignerText`. I still need to search the whole solution for any other callers of the old names, including `EkkZTYX4vg` and `l19QfID3Y3`. Designer files deserve a careful look, because a later designer regeneration could overwrite hand edits.

The main check is that the solution builds with no remaining references to `StringTable`, `J8t2rkorhi`, `ERKFWcQtqW` or the other old method names. A small test should then confirm that `CommonStrings.GetDesignerText` and `LocalizationStrings.GetDesignerText` return a non-null string for the ids the designers use. It should also confirm that the result-code mapping gives the same `strResult` for each code as it did before. Opening the PcPos form and `frmReceptionItemAdd` to confirm they lay out and load without errors would catch anything the compiler cannot.